Two problems remain. First, converting an esgPoint through its type converter never yields a description built from its constructor, so designers and code serialization cannot rebuild points from their coordinates. Second, each time a symbol is drawn, a brush and the saved transform are left for the finalizer. Points should convert properly, and repeated painting should stop piling up GDI objects.

The esgPoint converter looks up a constructor taking two ints. The point's coordinates are probably doubles and its constructor probably takes doubles, so that lookup likely returns null. Control then falls to the base ConvertTo, and no constructor-based description comes back. Asking for a (double, double) constructor fixes the lookup. I still need to check the arguments handed to that constructor further down, so they are passed as doubles and match the signature. A test should convert a point with fractional coordinates to an InstanceDescriptor and check that the result is not null and that it rebuilds an equal point without truncation.

In symbol rendering, the Font already sits in a using block, but DrawString gets a fresh SolidBrush that is never disposed. I will put the brush in its own using block next to the font. The saved Matrix, dcSave, is a copy taken from dc.Transform. Assigning it back copies it again, so I can dispose it right after restoring the transform. The same leaks occur in the other text-drawing shapes, so those get the same treatment. A leak is hard to check in a test, so I will at least confirm that repeated rendering still works.